Several hand-written protobuf serializers encode some int32 fields with the wrong varint flavour. RaceAffinity's race and affinity, and Rarity's rarity, go out zigzag-encoded but should be plain varints. Rarity's rarityIndex and discardValue go out as plain varints but should be zigzag. Messages we produce do not byte-match what the other side of the protocol expects, and negative values decode as different numbers. Each field should use the encoding the message definition calls for, on both write and read, so round trips and cross-peer exchanges give back the same values.

Right now the RaceAffinity writer emits fields 1 and 2 (race, affinity) with a SignedVariant header, and the reader hints SignedVariant before ReadInt32, so both sides zigzag those values. Rarity writes field 1 (rarity) as SignedVariant. In its switch statements, the non-zero default branches for rarityIndex (field 5) and discardValue (field 9) write with a plain Variant header. Our own round trip works because writer and reader agree, but the encoding is backwards for these fields relative to the expected wire format. A zigzagged -1 arrives as 1 at a peer that reads a plain varint.

The fix is to flip the wire type per field rather than to touch WriteInt32 or ReadInt32. In this library the header wire type and the reader's Hint decide zigzag, so the header and the hint together are the contract. For race and affinity I switch both the header and the Hint to Variant, so they stay paired. For rarity the header becomes Variant. For rarityIndex and discardValue the header becomes SignedVariant, and the matching read cases need a SignedVariant hint. Without that hint the reader would treat the value as a plain varint and mis-decode negatives. I still need to check those read branches and the read side of rarity. Several comments in this file describe the old encoding: the note about race and affinity being zigzag, and the note that rarityIndex is a plain varint. They will be wrong afterward and need revisiting.

Other serializers have the same inversion: tileState, ResearchCategoryDefinition's type, sortOrder and allianceLevelReq, the language field, and Color's r, g and b. They have to move together with this one, so all headers and hints line up with the message definitions. Whatever drives these choices should probably be checked as well, so a later regeneration does not bring the old encodings back.

Zero behaves differently by field. race and affinity are always written, zero included. rarityIndex and discardValue only write in the default branch, and the case 0 path skips them. That gating stays the same. Negative values are where the encodings diverge. As a plain int32 varint a negative takes the full long form, while zigzag keeps small magnitudes short. Tests should pin exact bytes for a negative and a positive value in each affected field, not only round trips, because a mismatched pair of header and hint can still round-trip in our own code. Tests should also decode known reference bytes and confirm the values come back unchanged.